The meter control leaks GDI resources during painting. Each repaint creates temporary bitmaps, graphics objects and brushes that are never released, and the cached gradient images are replaced without freeing the old ones. In a long-running app with frequent redraws, handle counts and memory climb until painting degrades or fails. Separately, peak positions are rescaled into the 0–1 range even when no peak method is set or there are no state variable items, which can misplace or distort the peak marker. Painting should release everything it allocates, and peak rescaling should only happen when a peak source actually exists.

Right now the paint path allocates GDI+ objects freely. In the background block it builds a temporary bitmap tb, a Graphics tg over it, a gb object and two brushes br1 and br2, draws tb onto g, and then just drops them all. When m_redrawMeterImage is set, it assigns new Bitmaps to meterImage and peakMeterImage without disposing the previous ones. Each of the three shading rectangles pr1, pr2 and pr creates an rgb gradient brush that is never disposed. At the end, g is disposed but drawBitmap is not. Because paint runs on every frame, those finalizer-only cleanups pile up GDI handles far faster than the GC reclaims them.

My fix is to dispose each object as soon as it has been used. For tb, tg, gb, br1 and br2 that point is right after g.DrawImage(tb, ...). For the cached images, I dispose the old meterImage and peakMeterImage, checking for null on first paint, just before assigning the new ones. Each rgb gets disposed right after its FillRectangle, and drawBitmap right after g.Dispose(), which follows og.DrawImageUnscaled. Wrapping everything in using blocks would be cleaner, but it means restructuring blocks that share variables. Explicit Dispose calls keep the control flow as it is and fit the existing g.Dispose() style. One thing I need to watch: nothing else may still reference the old cached bitmaps after they're replaced. They are probably only cropped from during paint, but I should confirm that. I also need to make sure drawBitmap is created fresh each paint and not cached elsewhere.

The peak rescaling in two places, once for peakPos and once for PeakPos, currently runs whenever fMaxPos - fMinPos > 0. That happens even with no fPeakMethod and an empty _StateVariableItems, where the min/max range likely doesn't describe a real peak. I'll require fPeakMethod != null and _StateVariableItems.Count > 0 as well. With the && order the count check only runs after the null check. _StateVariableItems itself is presumably always non-null, which I should verify.

For tests, I'd repaint the control many times and assert the process GDI handle count stays flat. I'd toggle a colour or threshold repeatedly to force the cached images to rebuild, and paint once with null cached images. I'd also check that without a peak method the peak position is left unscaled, and that with one and items present it still maps into 0–1.